The item history window has no end-to-end coverage in the mail tests. Nothing checks that it actually shows the records the server sends, in the order the server wrote them, or that its rows keep working as the player scrolls through a list taller than the panel. A regression in the ordering, in the labels, or in how rows are reused while scrolling would go unnoticed. I want a test that logs in against the test server, opens the window, and checks the ordering, the row contents, and the scrolling behaviour. Logging in should also be given more time to reach the main scene.

The test class already has a LogIn helper that starts the player and waits for the main scene, plus several facts that drive the game against a started server and inspect the result through player.Command("ls") and EngineLoop state. The item record window, reached through MSWM.playerItemRecordWindow, has no test of its own. I want a fact that opens it after login and checks two things: the records arrive newest first, and the visible rows are recycled rather than recreated as the scroll view moves.

The window's layout depends on fields that the prefab would normally set: windowItemTitleHeight, topAndBottomSpan, windowItemLineHeight, itemNameAndNumHeight and itemSpan. It also depends on a clipped scroll panel. In the test scene those probably are not set, so the test assigns them explicitly. It configures a vertical scroll view with a soft-clipped panel whose base clip region is 100 high, and it puts both itemContainer and the AllItemRect child under the scroll view, mirroring the prefab. With those numbers the records occupy y 0..-110, -120..-242 and -252..-332. That lets me state exactly which rows should be visible at each scroll position, rather than asserting something vague.

After Show, I wait with RunUntil until at least one active row exists. I then read ItemsRecordInfo.GetItemDetailList() and check that the Behavior values are 12, 11, 10, which is the server's newest-first order. At the initial scroll position only the first 110-high record fits, so there should be exactly one active row. Its behaviorLabel should read "Match reward", and "ls" should show the item name and number labels (Coins, X50, Cups). I collect the active rows by iterating itemContainer's children, keeping only the active ones, and sorting them by descending local y. This keeps the on-screen order independent of sibling order.

For recycling, I move the scroll view so that y -330..-230 is shown, using MoveRelative relative to its current localPosition, then advance one frame. The first record is now out of view, so two rows should be active: "Buy coins" and then "Open box". The key assertion is Assert.Same on the GameObject, which shows that the row that displayed the first record now displays the second one instead of a new instance being created. Finally, EngineLoop.Exceptions should be empty, so layout errors during scrolling cannot slip through.

Separately, the LogIn timeout goes from 60 to 300. This test and the others share that helper, and reaching the main scene with the server running can probably take longer than the old limit. A generous bound only costs time when a test is failing anyway. I also need to confirm that the test server actually seeds three item records with behaviours 10–12 and those labels. The assertions depend on that data.